The background processor's sync code stores the result of ExecuteNonQuery in variables with inconsistent, uninformative names. In the PO confirm merge routines it is `r2`, and elsewhere in the processor it is `Qty`. `Qty` reads like a product quantity in purchase-order code, which is confusing, and `r2` says nothing. Anyone reading the "expecting 1 row" checks has to stop and work out what the number means. Use one clear, descriptive name for the affected-row count everywhere in the processor. Behaviour, the checks and the failure messages must stay exactly as they are.

In the PO confirm merge routines, MergePOConfirmDetailWithMDB and MergePOConfirmHeaderWithMDB, each update builds its SQL with cSQL.GenerateSQL(). It then runs the SQL through a fresh OleDbCommand on conn and keeps the return value of ExecuteNonQuery in a local `int r2`. If `r2` is not 1, the code calls SyncFailed with a message built from the table name, the relevant IDs and `r2.ToString()`, followed by " rows updated - expecting 1 (update from SQLite)". It then returns rtn. This pattern appears in four places: two in the detail merge and two in the header merge.

Nothing here is broken at runtime. The problem is readability and consistency. `r2` looks like a leftover from a time when there was a first result and a second one, and it does not say it is a row count. In another file of the same processor, the same value is called `Qty`. In purchase-order code that name is actively misleading, because it can be mistaken for an ordered quantity. I want one name that states what the value is: the number of rows the statement affected.

I'm choosing `AffectedRows` and applying it everywhere ExecuteNonQuery's result is captured. That covers the four sites here and the `Qty` sites in the other file: the UpdateMetaEntry checks, MergeSyncAuthWithMDB, and the places that capture the value without checking it. I considered only renaming `r2` to `Qty` to match the other file. I rejected that because it would spread the misleading name instead of removing it.

The rename is local to each `using` block, so scoping is simple. Each block declares its own variable, and reusing one name across sibling blocks within a method is legal C#. I have to be careful that the condition stays exactly `!= 1`. The SyncFailed strings must stay character-for-character the same apart from the variable they interpolate, since logs or anyone searching for these messages may depend on the text. The `return rtn` after each failure also stays. Some of the `Qty` sites in the other file assign the value and never read it. Renaming those keeps them consistent. Dropping the assignment there would be a separate change, and I'm leaving it alone.

This is a pure rename, so the test is that the code compiles and behaves identically. An update affecting exactly one row proceeds. An update affecting zero rows, or more than one, still calls SyncFailed with the same message text, now showing the count through the renamed variable, and still returns early. If there are existing sync tests around these merge paths, they should pass unchanged. Running one mismatch case per routine would confirm the message formatting is intact.